The semi-algorithm and its dual now run at the same time and share global state. Reifying type expressions into interned types writes to the shared table of interned types with no coordination. Concurrent checks can therefore corrupt that table or produce duplicate or inconsistent interned types. Interning has to stay correct when both checks reify types at once, so their results stay trustworthy.

Today the reification method builds an `IntTypeADT.IntType` from a `TvTypeExpr`. It interns an atom for `t.StateValue` and then, for each stem variable in reverse order, interns an arrow type. Each step calls `IntTypeADT.IntTypeModule.Intern(..., null)` directly. That interning probably looks up and inserts into `IntTypeModule.hashedTypes`, a shared table. The two checks running at once can interleave those reads and writes. That risks a corrupted table, or two distinct interned objects for one type, which would break any reasoning that relies on interned types being identical.

I'll route both call sites through a small private static helper that takes a lock on `hashedTypes` itself around the `Intern` call. Locking the table object means any other code that locks it coordinates with this path. That follows how the node and choice-id counters elsewhere are being made safe by locking the shared ref cell. Other direct callers of `Intern` still need a look, because they would need the same lock. A test should run both checks concurrently on one input. It should assert that structurally equal types come back as the same interned object, and that results match a sequential run.